When document grids and trees are bound to their data tables, each control is explicitly cast to its concrete type again just to be stored in the tracking lists. The cast is redundant and inconsistently written. The controls should be stored directly.

In the loop that binds document controls, a control that `is WGrid` gets its DataSource set from `documentValues.Tables`. The table is picked by index or by `control.Alias`. The control is then added to `m_documentGridsList` as `(WGrid) control`. Trees follow the same path into `m_documentTreeList` with `(WTree)control`. The `is` check and the `as` casts do not change the static type of `control`, so the extra cast at the add step is not mere noise. It is also formatted two different ways.

I'll pass `control` straight to `Add` in both branches. This only compiles if each list's element type accepts the static type of `control`. I probably need to check or adjust the declarations of `m_documentGridsList` and `m_documentTreeList` elsewhere in this file. If they end up typed more generally, any code that reads from them and expects WGrid or WTree still needs a look. A test should confirm that each bound grid and tree still lands in its own list, and only there.